After the BRIVOLIA Outbound Call Listener drops its connection, the CRM plug-in keeps trying to reconnect every 10 seconds, and it goes on doing so even after the plug-in has been stopped. A stopped plug-in should stay quiet. Once Stop returns, no more reconnect attempts or "re-connect" messages should appear in Salesforce.log. Repeated drops should also not pile up several reconnect loops running at once. Today, shutting down or restarting the integration leaves stray background activity that writes to the log and touches a client that is being torn down.

When the listener drops, tcpClient_OnDisconnect creates a System.Threading.Timer that calls connectTimerCallback 10 seconds later and every 10 seconds after that. The callback tries tcpClient.Connect on the loopback port and logs each try. It disposes the timer only after a connect succeeds, so a failed try leaves the timer firing. The Stop path releases tcpClient, sets it to null and logs the session out, but it never touches reconnectTimer. A plug-in stopped after a drop keeps a live timer whose callback reaches for a client that is null or disposed. Each failure it hits is logged as "could not be re-connected", with no end. A second disconnect also creates a second timer and overwrites the field, so the first one can no longer be disposed.

My fix has three parts. Stop disposes reconnectTimer and sets it to null, next to where it already clears tcpClient. tcpClient_OnDisconnect creates a timer only when isStarted is true and no timer exists yet. The callback, the creation and the disposal all run under lockObj, the lock already used around the other session work. I still need to check that Stop clears isStarted, and that it does so under lockObj or before the timer is disposed, so a disconnect raised during shutdown cannot create a new timer.

The tricky case is a tick that is already queued on the thread pool when Stop disposes the timer. Timer.Dispose does not wait for callbacks already in flight, so the callback could still run and try to connect. The callback therefore takes the lock first and returns at once if reconnectTimer is null. This check works for both kinds of disposal: the one in Stop and the callback's own disposal after a successful connect. I could use the Dispose overload that takes a WaitHandle, or stop the timer with Change, but both need more coordination. The null check under the lock is the smallest change that makes the rule hold. Holding the lock across Connect is acceptable because the target is loopback. Since C# locks are re-entrant, a disconnect event raised on the same thread would not deadlock.

Now that the callback holds lockObj, the outbound-call handler is the odd one out. It calls GetContactInformationByLeadId, ByContactId, ByAccountId and GetContactInformation on the session without the lock. Stop can log the session out at the same moment. I wrap that whole lookup chain in lockObj and keep its order: lead id, then contact id, then account id, then the number alone as the fallback. The log line and the rest of the handler stay outside the lock.

Some related cleanup goes with this. The session's query handlers log errors they used to swallow, and its teardown closes its wait handles. The custom-field creation logs a failed field and moves on to the rest of the batch instead of throwing.

A test should pin down what users see. Dispose the listener while the plug-in is connected, wait briefly so the disconnect registers, then call plugin.Stop. Note the log length at that point and wait just over 10 seconds. The text written to Salesforce.log after Stop must not contain "re-connect". That substring covers the "trying to re-connect" and "could not be re-connected" messages, so it catches any tick that slips through. The log must be read with sharing that lets the plug-in keep writing to it.